The device-and-printer helper class carries a lot of dead weight. It has unused using directives, a loop counter that is set and never read, a path variable that is assigned and never used, and a Win32Exception that is built and thrown away. The P/Invoke declaration for SetupDiEnumDeviceInfo also names its index parameter "Supplies", which hides what the argument means. None of this changes behaviour, but it makes the device-detection and printer-install code harder to read and to check. The code should be trimmed to what it actually uses, and the enumeration index should be named clearly. Behaviour must stay exactly as it is.

IsDevicePluggedIn uses two counters today. iIndex is set to 1 and never read after that. iIndex2 starts at 0, is passed to SetupDiEnumDeviceInfo and is incremented at the end of each pass that does not find a match. It is the one that actually drives the enumeration. InstallPrinter copies sTempPath into sPath and never reads sPath. On a failed SetupCopyOEMInf it creates a Win32Exception that nobody throws, then calls Marshal.GetLastWin32Error and stores the result in iRet. The extern declaration calls its second parameter "Supplies", when that parameter is the index of the member being fetched.

I will fold the two counters into a single iIndex that starts at 0 and is both passed and incremented. That keeps the index sequence the loop enumerates exactly as it is now. The obvious shortcut would be to delete iIndex2 and reuse the existing iIndex, but that iIndex is set to 1. Keeping that assignment would skip the first device, so it has to go. I will also update the comment about when the loop stops so it names the new counter. In the error path I will assign GetLastWin32Error straight to iRet. That still happens right after the failed SetupCopyOEMInf, and building the unused exception object first added nothing. The parameter rename to MemberIndex changes only the signature text, because arguments are passed by position.

For the using directives, I will drop System.Linq, System.Text, System.Windows.Forms and System.Management. I will keep System, InteropServices, IO, Diagnostics and ComponentModel. The hunks do not show every line of the file, so I still need to compile and look for anything that quietly relied on those namespaces, such as a MessageBox call, a StringBuilder, LINQ calls or WMI types elsewhere in the class. Diagnostics and ComponentModel stay, since other parts of the file probably use them. Removing the Forms and Management usings may also let the project drop those references, but I will leave project references alone for now.

A test should confirm that IsDevicePluggedIn still finds a device that sits at enumeration index 0. It should also confirm that it returns 0 when no device matches and that the device list is still freed on both paths. For InstallPrinter, a forced SetupCopyOEMInf failure should still return the Win32 error code, and the staging folder should still be deleted afterwards.